MainWindowViewModel has redundant plumbing that makes it harder to follow. The mod service is held in two separate fields, one of which is used only by the mod install command. Suite detection refresh is also split into a one-line wrapper and a method with a "Sync" suffix, even though no async version exists. I want each concept to have one name and one path, with behaviour unchanged: importing mods still installs and counts copied files, and changing the active Fallout76 INI archive key still saves and rescans.

Right now the constructor resolves IModService from the service provider into `_modInstaller`. The mod install handler then calls `_modInstaller.InstallAsync(filesList, AppContext.BaseDirectory)`. The class also has a `_modService` field of the same type, so the same dependency lives under two names. I'll point the install call at `_modService` and delete `_modInstaller` along with its `GetRequiredService` line. One thing to check first is how IModService is registered. If it is a singleton, both fields hold the same instance and nothing changes. If it is transient, the installer and the rest of the view model currently use different instances. In that case I need to make sure nothing relies on state kept per instance.

Refresh has the same kind of duplication. `SuiteDetectionRefresh` only forwards to `SuiteDetectionRefreshSync`, and the active archive key setter calls the Sync variant directly after `_configManager.Save(cfg)`. The "Sync" suffix suggests an async counterpart, but there isn't one. I could keep the Sync name and drop the wrapper, but the plain name is probably already used at other call sites. Folding the body into `SuiteDetectionRefresh` and renaming the setter's call means fewer edits and a clearer name. The body itself stays as it is: it calls `UpdateGameLocation(_gamePathDiscovery.Discover())` and then `ApplyGameLocationAndRescan()`. I still need to search the file for any remaining references to the old method or field so the build stays clean.

Tests should pin down two things. Installing selected files goes through IModService.InstallAsync, and the status and mod list change only when the copied count is greater than zero. Changing the archive key to a new value saves the config and triggers game detection plus a rescan.